The product image pager in the Android app misbehaves in three ways. When a page is destroyed its view stays in the container, so pages pile up and leak. In right-to-left languages the video play button sits on the wrong page, and tapping it plays the wrong item, because the code never accounts for the mirrored order. Overlay images can also fail to show on pages after the first, since one overlay is shared across layouts. Each page should be removed cleanly, the play button should appear on the actual video page in both reading directions, and every page should draw its own overlays.

Right now DestroyItem only clears the drawable when the page object is an ImageView. Its comment says InstantiateItem returns the inflated layout, so other views are not removed from the container here. A ViewPager adapter has to remove the view it added, so I remove any View passed in and then keep the existing ImageView drawable clearing. Destroyed pages should stop staying attached, and the clearing still runs when the object is an ImageView.

For the play button, the check compares the raw position against _primaryImagery.FindIndex(x => x.IsVideo), and the click handler indexes _primaryImagery[position]. When _clientSession.Country?.SelectedLanguage?.IsRightToLeft is true, the pages are probably laid out mirrored, so the image at a position is really Count - position - 1. I work out that mirrored imageIndex once and use it both in the visibility test and inside the click delegate, so the button and the video it plays always agree. I compare against true explicitly so that a null country or language counts as left-to-right. Count needs to match the imagery count for the mirroring to be right. I should confirm that against Count and against how the images themselves are bound, which other code handles and which still needs a look.

LayoutOverlay makes the overlay only when the ref field is null. Once one page has created it, later page layouts reuse an ImageView whose parent is a different layout, so their overlay is missing or wrong. I rebuild the overlay whenever it is null or its Parent is not imgRelativeLayout. That fits the idea of one overlay per page layout better than fixing the shared field itself.

Tests should cover three things. Destroying a page removes it from the container. In RTL the button shows on the mirrored video index and invokes the matching item, while LTR is unchanged. Each page layout gets its own overlay.